On the main menu's mission screen, switching mission pages while the set buttons are still sliding in leaves the now-hidden button stuck partway along its slide. It should come to rest where the page change places it, so the menu looks right when its page returns.

When the missions canvas opens, the MissionSetButton objects animate into place over several frames. If ChangeSet runs before that animation finishes, the page swaps: MissionPage1 goes inactive and MissionPage2 becomes active. The slide that was running on the hidden button is probably left half-done or keeps fighting the position ChangeSet assigns. So the button is not at the local position it should have when its page is shown again. The fix I intend is for ChangeSet to stop any slide in progress on the button being hidden and let it rest at the position ChangeSet sets, which is localPosition zero, instead of leaving it to resume from wherever it was. I don't want to speed up or skip the intro animation. That would only hide the race.

The existing menu test waits just one frame before turning the page, which is too short to show the problem reliably. I'll make it wait 18 frames and assert that button1's localPosition is not zero yet, which proves it is mid-slide. Then I call ChangeSet and check that the pages swap as before. After waiting 60 more frames, button1's localPosition should be exactly Vector3.zero. The rest of the test, where it flips back with MissionSetButton2, stays as it is.